When a datastore object is created without a datacenter id, it currently records its parent's reference as the datacenter. That parent is often a folder, not the datacenter, so the datastore reports the wrong datacenter. It should report the datacenter it actually belongs to.

Today, `DatastoreImpl.Create` handles a null `datacenterId` by converting `datastore.Parent` to a string id and storing it. A datastore's parent is usually a storage folder or a datastore cluster rather than the datacenter. Anything that later relies on that id to scope lookups, or to report where the datastore lives, probably gets a folder id. Walking `Parent` inline is not enough, because the nesting depth varies. So I plan to ask the client's `DatastoreService.GetDatacenter` with the datastore's own MoRef id and take the `Id` of the returned `VIObject`.

The lookup may return null, for example when the datacenter cannot be resolved. In that case I set `datacenterId` to null instead of throwing. That differs from the old behaviour, which always produced some value, so the code after this that uses `datacenterId` still needs a look to confirm it tolerates null. I also need to confirm that the cast of `VIObjectInterop` to `VIObject` holds for whatever `GetDatacenter` returns. A test should put a datastore inside a folder, pass a null datacenter id, and check that the resulting id is the datacenter's and not the folder's. A second test should cover the case where the lookup returns null.